Tapping a booster button on the gameplay HUD does nothing today. The buttons show the run's boosters and animate their rings once a booster fills, but a player can't launch a booster from them. A click should launch the booster that button holds.

Right now BoosterHUDMediator subscribes to SHOW_HUD_BOOSTERS, which assigns a booster per button and hides leftovers. It also subscribes to START_BOOSTER_BUTTON_FILL, which presses a button and starts its ring, and Update advances the rings. The launch path that spends the booster and triggers the fill listens for ON_LAUNCH_BOOSTER_PRESSED, but nothing on the HUD ever sends it. Only tests send it directly. The button's Unity Button isn't reachable from outside BoosterHUDButton, so I expose it through a read-only Button property.

In the same setup where I subscribe, I'll hook each button's onClick in m_boosterButtons. Each listener sends ON_LAUNCH_BOOSTER_PRESSED with that button's BoosterType, read when the click happens rather than captured, so reassigning boosters later still works. I prefer this over wiring the click inside each button because the mediator already owns the message service. Whether a button is pressed again, or pressed without the item owned, should be for the launch handler to decide.

The test should drive real onClick invocations. With two boosters on three buttons, the third stays hidden. Clicking the MONSTER_MINI one consumes it, and its fill is recorded with 8f. Clicking again adds no fill. The STACK_FREEZE one, bought once more, stays owned.